The test driver's row-counting helper takes an optional flag that chooses between counting rows of the bound table and rows of the child detail tables. Every caller passes true, so the flag is dead weight. The helper should simply count the expanded checks' detail-table rows, and callers should be simpler to read.

CountRows takes a kind and a bool child, defaulting to false. It filters the grid table's DisplayElements to those of the given kind whose ParentTableDescriptor differs from the grid's TableDescriptor, compared against child. In this test, and in the other test that counts records after the input dialog closes, every call passes true. So the false branch, which counts rows of the bound table itself, goes unused, and the trailing true at each call site adds noise without meaning.

I'll drop the parameter and hard-code the child-table condition. I'll also rewrite the doc comment to say the helper counts the display rows of the expanded checks' detail tables. I'm removing the option rather than flipping its default, because a flag nobody passes only makes readers wonder when false applies. Each call site loses its true argument. The expected counts stay the same: 8 captions and 13 records after Expand All, and 0 records after Collapse All. Behaviour should be identical, so the existing assertions are the check.